When a second copy of the application is started with a file or a URL, it should hand that over to the copy already running. Today the running copy does not properly act on some of those requests. "New Data Table" from another copy should open a table, and a URL should open as a document. A close-all request from another copy should close the home window rather than hide it, while still respecting a cancelled save.

ShellNewDataTableRequest does not override Execute; its comment says the base Execute is inherited, so receiving it probably does nothing useful. I give it an Execute that calls the engine's newDataTableWindow, which needs a new DllImport. ShellUrlRequest has no Execute either. I route its URL through WpfApp.Instance.openDocumentFile, the same open that takes a file name. Per the comment I am writing, that call should neither add the URL to recent files nor run a script. On the sending side, Module1 needs a SendShellRequestToFirstInstance entry point. It builds a ShellUrlRequest for an absolute non-file URI and a ShellOpenFileRequest otherwise. It returns false when no other copy takes the request, so the engine opens the item itself. I also give s_eFilter a default of eViewTypeAll so the window list's type filter does not start empty.

The close-all request calls setIsClosing(true) only after closeAllWindows, so while views close the app is not marked as closing. Per the comment I am writing, the home window needs that flag to close instead of hiding. I set the flag before closing. If every view closed, I shut down. If any close was cancelled, I clear the flag so the app returns to its normal state. A test should serialize a ShellNewDataTableRequest, deserialize it and call Execute. Under Mono the engine library is absent, so a DllNotFoundException proves Execute now reaches the engine instead of falling through to the base.